The synthetic symbol event type set covers only select, create, modify, delete, reset, setup, unwind, market update, buy and sell. Code elsewhere now needs to signal that a symbol was added, that a symbol's data should be refreshed, and that a symbol was changed. None of these can be expressed today, so listeners cannot tell those cases apart. Add these three kinds to the event type.

The nested Type in the synthetic symbol event is an enum-style class. It has a static field per constant, a static constructor that builds each one with a name and a hand-assigned ordinal from 0 through 9, an allValues array that values() returns, and a public static property per constant. The comment in the static constructor says the array order must match the ordinals. So any new constant has to take the next ordinal and go at the end of the array. If it is inserted elsewhere, values()[i] and ordinal() stop agreeing. I'm adding ADD, REFRESH and SYMBOL_CHANGED at ordinals 10, 11 and 12, each with a backing field and a public getter, following the existing pattern. I'm not renumbering anything, so existing ordinals keep their meaning for anything that stores or compares them.

One oddity is the field naming. I'm calling the third field SymbolChanged rather than SymbolChangedValue, which is unclear next to the "Value" suffix on the others, but the public property is still SYMBOL_CHANGED. Producers and listeners that should emit or handle these types probably need a look. A test should check that values() has 13 entries, that each entry's ordinal equals its index, and that the new names and ordinals are as stated.